Undoing "Ungroup elements" in the CFC editor does not restore the group. After a user ungroups boxes and then uses the host editor's undo, the boxes stay ungrouped. The undo should group the same boxes again under their former group id, and leave other boxes untouched. Otherwise grouping work is lost on an ordinary undo.

UngroupElementsAction is constructed with null as the selection, and its doc comment says so plainly: Undo calls Group with _selectedItems still null. So the undo has no record of which items belonged to the group, and regrouping does nothing useful. The action does know _groupId, though. The fix is for Redo, before it calls Ungroup, to collect the ids of the items in _host.ImplementationObject.Items whose ElementGroupId equals _groupId. Capturing at Redo time rather than at construction means the list is correct however many redo/undo cycles follow. When _groupId has no value the list is empty, not null. I also update the class comment to describe this.

The test should drive the real command path. It creates a group from boxes 0 and 1, runs "ungroupelements", checks that box 0 lost its group, and then fires the host's standard undo command by its Guid. After that, boxes 0 and 1 should carry the original group id and box 2 should still have none. That pins down that only the former members are regrouped, under the same id.